When the app resumes and the device language has changed, the localization controller announces the new language data to listeners. However, CurrentLanguageData keeps returning the old language. Anything that reads the property later shows stale text. The property should always match the current language ID.

In the resume path (OnApplicationPause with false), the controller gets the device's LanguageID and compares both LanguageCode and LocaleCode with _currentLangID. On a mismatch it updates _currentLangID and looks up the data into a local newLangData. It raises that value through _localizationEventRaiser, if one is set, but never stores it in _currentLanguageData. The ID and the data then disagree. The fix is to assign the looked-up data to _currentLanguageData and raise that same field. Storing it must not depend on whether a raiser exists. I could instead derive CurrentLanguageData from _currentLangID on every read, but the cached field is probably what the rest of the controller relies on. Keeping one assignment point is the smaller change.

The controller test should first pin that the initial data is enUS. It should then seed both _currentLangID and _currentLanguageData to fr, so a stale value is clearly distinguishable. After a resume, the test asserts that both the raised payload and CurrentLanguageData are the same enUS instance.